In UIGlobalRankItem, the flag `isRank` reads as "this is a rank entry", but it really means the row shows a medal image instead of the rank number. Readers misread the rank-row logic. Rename it to say what it controls, with no change in behavior.

Right now the item finds "Text_rank" and sets a flag to `data.m_nRank < 4`. When the flag is true, it loads the "Prefabs/Icon/SettlementNO" + rank icon into the child "Image". The same flag then turns that image on or off and empties the text, or fills it with the rank number. The name `isRank` hides this. Every entry has a rank; the flag only decides medal versus number. `showMedal` matches the existing comment and the three places the flag is used.

I am only renaming a local, so behavior stays the same. Ranks 1–3 still get a medal and empty text, 4 and up still get the number. Any rank below 1 would also pass the check and try to load a "SettlementNO0" or negative-numbered icon. That needs a look elsewhere, but this rename does not touch it. This goes along with similar renames of unclear locals in other UI classes. A test should check that rank 3 shows the medal with empty text and rank 4 shows "4" with the image hidden.